In the auto-value property class in the PelveNex.UI namespace, the code is hard to read. The file aliases its own namespace as XMPSidecars and qualifies TrackValueStatus with that alias everywhere. It also casts Status values to the type they probably already have. Two locals, pauto and pAuto, differ only in letter case.

I want the file cleaned up so it reads plainly. Behaviour must stay exactly the same: the auto-value getter and the property extraction should give the same results as now. The confusing alias and naming make the status logic easy to misread when it is edited later.

The file sits in namespace PelveNex.UI, yet it declares the alias XMPSidecars for that same namespace. It then writes XMPSidecars.TrackValueStatus.Undetermined, .Empty and .Valid throughout the Value getter. The alias adds nothing, because TrackValueStatus already resolves without it. It also suggests a separate sidecar namespace that does not exist. The two status checks compare (XMPSidecars.TrackValueStatus)v.Status and (XMPSidecars.TrackValueStatus)trackVal.Status against enum members. If LANDEZATrackValue.Status is already a TrackValueStatus, as it probably is, those casts are no-ops. In the extraction method, the local pauto holds the PropertyValue read from m_mapper.GetProperty(this, m_idAuto). The else branch then builds a Property named pAuto from it, and the two names differ only in capitalisation.

I plan to drop the alias using directive and write TrackValueStatus directly. I will remove the casts from the two comparisons and rename pauto to autoFlagValue, which says it is the value of the auto flag. pAuto keeps its name because it really is the Property. I could have kept the alias and only fixed the casts, but a self-alias is pure noise. Another file in this namespace uses the same alias for LANDEZATrackValue, so I will clean that file the same way. Otherwise the pattern lingers. Other files may use it too, which still needs a search.

The one risk is the casts. If Status were not already typed as TrackValueStatus, removing the cast would either fail to compile or change what is compared. I need to check the declaration of LANDEZATrackValue.Status before relying on that. Otherwise the logic stays as it is. A null Auto returns an Undetermined value. When Auto is true, an Empty stored value is returned untouched. A constant auto value is wrapped as Valid, with or without m_convAutoValue. An auto value read through m_idAutoValue is converted only when its status is Valid, and otherwise passes through. In the extraction method, a null autoFlagValue still returns false, and a failed src.Set still returns false.

Because nothing is meant to change, tests should pin down the existing getter behaviour. They should cover Auto null giving Undetermined, and Auto true with an Empty stored value coming back unchanged. They should check that a constant auto value comes back Valid, both raw and through the converter. They should also check that an id-sourced Undetermined or Empty value keeps its status. For extraction, a test should confirm that a missing auto flag makes it return false.